Several Monitor status enums carry values that do not match how the Monitor should behave. A device joined with no path shows up as a separate partial join state, when the Monitor should treat it as fully joined. The invalid time offset and log download failure results reuse message ids 1021 and 1023, which the radio transmission window already shows, so the Monitor needs its own ids for them. "Power unknown" should count as the same state as plain unknown. The zero-valued Normal, None, OK and AlertNormal members should no longer exist.

Today the join status enum gives JOIN_STS_JOINED_NO_PATH its own value of 15, sitting below FULL at 20. Any comparison or switch on the join level therefore sees a no-path device as something less than fully joined. I want it to be exactly FullJoin, so I will declare it as an alias of FULL, after FULL, in the same way FullJoin is declared. Code that switches on this enum with separate cases for FULL and JOIN_STS_JOINED_NO_PATH will no longer compile, because they become duplicate labels. I need to check those call sites. Likewise, PowerUnknown has its own value of 16. I will alias it to Unknown so that both names give the same status, and any separate branch for it has to be merged.

In MNTResult, InvalidTimeoffsetInfo and LogDownloadFailed currently share ids 1021 and 1023 with messages that the radio transmission window shows, so the two windows can collide on message lookup. I will move them to 1008 and 1009 and add a line to the doc comment saying that 1021 and 1023 are not used here. I still need to check that the message table has entries at 1008 and 1009 and that nothing else uses them.

The zero members Normal in MNTAlertType, OK in MNTProvApplyResult, None in MNTJoinKeyModificationReason, and AlertNormal in AlertFlag are to go. Any references to them will stop compiling, so I have to find each one and replace it with whatever fits at that call site. A zero value can still reach these enums as the default value, even though it no longer has a name. Tests should check that JOIN_STS_JOINED_NO_PATH equals FULL, that PowerUnknown equals Unknown, and that the two results come out as 1008 and 1009.